The conveyor speed ramps up, and slows to a halt when the game ends, by a fixed amount per frame. So the ramp depends on frame rate, and on game over the belt stops almost instantly instead of winding down. Belt and pumpkin slow-down should take the same real time at any frame rate.

Right now m_fConveyorSpeed is moved toward its target with Mathf.MoveTowards using ConveyorSpeedInterpSpeed while playing, and ConveyorSpeedInterpSpeedStop when winding down. Neither step is scaled by time. Both paths already skip the update while the crusher is in State_CrushPause, and they have fDeltaTime at hand. Multiplying each step by fDeltaTime turns the constants into units per second, which is the smallest fix. The tweaked constants probably need a look too, since their values were tuned per frame and may now make the ramps much slower. I'm keeping MoveTowards rather than switching to a Lerp-style ease, because MoveTowards still lands exactly on the target, including zero.

Tests will shift. After the third bomb, the belt animation speed should sit strictly between zero and its earlier value, and a moving pumpkin should still travel left for a short while. The belt should reach exactly zero by the time the lift sound plays. Because the belt now starts slowly, the rolling helper needs an initial wait. The bomb timing and the seeds in the timing-sensitive tests probably need retuning.